In the mall's ten-card gacha draw, the cut scene never moves past the first revealed card. Each of the ten cards should appear in turn before the ten-card summary screen. Without that, players cannot see what they drew.

The cut scene controller already binds the resume tweens' onFinished in code. ResumeA's and AdvancedResumeA's TweenScale both feed OnFirstResumeTweenFinished, because that is the prefab's binding. The card panels CardPanelCopper, CardPanelSilver and CardPanelGold each fade in with a TweenAlpha. Nothing ties that fade's end to the handler that moves on to the next card. After the first card's panel fades in, the sequence stalls, so the ten draw never reaches TenGachaGetCtrl. I'll register OnCardPanelTweenFinished on all three panels' TweenAlpha.onFinished next to the existing resume bindings. That keeps every tween binding in one place instead of depending on prefab wiring. I still need to check that the handler exists and that it does nothing useful, and causes no harm, on a single draw. I also need to confirm the registration runs only once, because repeated setup would double-fire the handler.

The test should start a ten draw and swipe AdvancedResumeB. The tool can now send the OnDrag by pixels. The test then collects each distinct characterName shown while HeroIntroduceGroup is active until TenGachaGetCtrl appears. It should assert ten names, the expected last card's label, and that all ten cards reached the player's context.